A payline that opens with wilds is paid only as the first non-wild symbol that follows them. When that symbol pays less than the leading wilds would pay on their own, or pays nothing, the player gets too little or no win. The line should pay whichever of the two is higher.

Today the payline loop treats the first non-wild symbol as the line's symbol, with wilds standing in for it, and counts matches until something breaks the run. The payout comes only from that symbol's paytable entry at `count - 1`, and the wild entry is used only when the whole line is wild and `symbol` stays null. So a run of leading wilds that has its own paytable value is thrown away whenever a weaker or unpaid symbol comes after it.

My plan is to record how many wilds come before the first real symbol, at the moment `symbol` is set. Then I take the maximum of the symbol's pay and `Config.Wild`'s pay at `wilds - 1`. I prefer this to reworking the match loop because the loop already finds the right run length. When the first reel is not wild, `wilds` stays 0, so the wild lookup is skipped and indexing stays safe. An all-wild line still goes through the null-symbol path, as before. A symbol missing from the paytable now yields 0 instead of skipping the line, so the leading wilds can still pay. A test should cover two wilds followed by a symbol that pays less or nothing, and check that the win is the wild amount.